When the pen disconnects twice before it reconnects, the file list window reloads twice on reconnect. After the window closes, it also keeps reacting to pen disconnects and reconnects. Starting a download sometimes leaves the window stuck disabled with the download flag set, because a fast reply from the pen can arrive before the window has marked itself busy. Each reconnect should trigger one reload. A closed window should stop listening. A quick reply should always bring the UI back.

The disconnect handler subscribes GlobalEvent_OnClientReconnected to GlobalEvent.OnClientReconnected every time it runs. Its own comment admits that a second disconnect before reconnecting stacks a second handler and reloads twice. I want to unsubscribe right before subscribing. Removing a delegate that isn't attached does nothing, so this pattern always leaves exactly one handler and needs no bookkeeping flag. In the cleanup block that already detaches the ClientManager file, record and progress handlers, I also need to detach ClientManager.Disconnected and GlobalEvent.OnClientReconnected. Without that, a closed window stays referenced and keeps responding. I should still check where Disconnected is first attached, to confirm it is attached once.

The download path is a race. DownloadFiles sends the request, and only afterwards does the code call SetUiEnable(false) and set isDownloading = true. The existing comment says the replies that restore the UI may already have run on another thread by then. If that happens, the late disable overwrites the restore and the window stays locked. Moving both steps before the request is sent fixes this, because any reply then clears state that is already set. I'll add a ReplyResult alias for RepType, probably for reply checks in this file. A test should trigger two disconnects and then one reconnect and expect one reload. It should also simulate an immediate reply and check that the UI ends up enabled and isDownloading ends up false.